GameManager has redundant code in the hint-text setup and the video-confirmation popup path. It re-fetches a Text component from references that are already Text, and it initialises a string only to overwrite it at once. This is part of a wider tidy-up of needless noise across the managers. Behaviour, including the non-JP font sizes and the two-digit hint numbering, must stay exactly the same.

When the language isn't "JP", the hint-text setup sets LetterSpacing spacing to 6 and sets the font size: 5 on each grid card's CardScript.hintText and 20 on the manager's own hintText. It sets the size through hintText.GetComponent<Text>(). The size can be written straight on the reference, so I'm treating both hintText fields as Text. That makes the extra lookup redundant, because GetComponent<Text> on a Text returns that component, as a GameObject cannot hold more than one Text. The LetterSpacing lookup still needs GetComponent, since it is a separate component. I'm leaving it alone.

In the confirmation-popup branch, tmp is set to string.Empty and then immediately reassigned from currentHintNo.ToString("D2"). I'll just declare it with that value. The override from _cardNo when it is non-zero stays as it is. The same pass drops needless base. qualifiers, a redundant float cast and a `? true : false` ternary in other managers. A check should confirm non-JP sizes of 5 and 20 and that tmp is still two digits from the hint or card number.